When a carrier quotation is created from a customer quotation, the row written to CRM_QUOTATION_LINK can point at a carrier GID that differs from the one the saved quotation ends up with. The link then leads nowhere. Both should use the same GID so linked quotations can be found.

This action works on a model `mb` whose GID it probably fills in before writing the link. It deletes any existing CRM_QUOTATION_LINK row for the parent and `mb.GID`, inserts a new one, and then calls `Save(opstatus, data, DetailBody, DetailDelBody)`. The problem is that `data` is still the original request JSON. `Save` deserializes that JSON again, so it never sees the GID on `mb`. On "add" it can generate its own GID, and the saved quotation then disagrees with the link row.

I will pass `JsonConvert.Serialize(mb)` to `Save` instead of `data`, so the GID used for the link is the one that gets saved. I prefer this to having `Save` look up the link afterwards because it keeps `Save`'s signature unchanged. The sibling controller's `Save` now keeps an existing GID on "add" and only generates one when it is empty. The `Save` this file calls still needs a look to confirm it has the same check; without it, a fresh GID would still overwrite the serialized one. A test should create a quotation from a parent and assert that the saved quotation's GID equals the CARRIERCQGID in its link row.